On the watch page, when the profile-session check that runs before playback fails (for example because the account server stops answering), the page stays on the loading view instead of showing the error panel. Loads can also overlap: a route change or a Retry press can start a new load while an earlier one is still running, so a stale load may finish last and overwrite the state of the newer one. The page should always show the error panel when that check fails, and only the most recent load should decide what the user sees.

When parameters change, the component sets _loading and starts LoadAsync(id) without awaiting it. The comment there assumes LoadAsync calls StateHasChanged when it finishes. The two catch blocks around the session check do not: they set _error and _errorCode and then return early. Because nothing awaits that task, no re-render follows, so _loading stays true and the error never appears. The retry path awaits LoadAsync directly, but it runs alongside any load already in flight, and a parameter-driven load can do the same. Two LoadAsync calls on the same fields can interleave, and whichever finishes last wins, even if it is the stale one.

I will make both early-return catch blocks call InvokeAsync(StateHasChanged) before returning, guarded by _cts.IsCancellationRequested so nothing renders after disposal. To prevent overlap, I will queue loads rather than add a lock or cancel the running one. Each call waits for the previous pending task and swallows its failure, because a prior fault must not block the next load. A version counter lets a queued load skip itself when a newer one has been queued behind it. That way a burst of parameter changes runs only the first and last loads, not every one. A load whose turn comes after DisposeAsync has cancelled _cts also skips. Both the parameter path and the retry path have to go through this queue, and retry awaits the resulting task so its finally block still runs after the load completes.

A test should point the sync client at a port where nothing listens, open a live watch route, and check that the .watch-error panel appears. It would probably also be worth checking that a rapid retry does not leave a stale error or stale content behind.